In the resource edit dialog, pressing Enter in the multiline description box runs the Save button's handler and submits the dialog instead of starting a new line. Users need Enter to insert line breaks there while Enter elsewhere still saves.

The form sets AcceptButton to _ok, so Enter anywhere runs SaveAndClose. _ok carries no DialogResult of its own, so the dialog only closes once validation passes. The description TextBox is Multiline with vertical scroll bars and a height of 78, yet AcceptsReturn is left at its default. In WinForms that means the form's accept button takes the Enter key before the text box sees it. The box invites multi-line input, but users can only add a line break with Ctrl+Enter, if they find that at all.

Setting AcceptsReturn = true on this one text box is the narrow fix. Dropping AcceptButton or catching keys at form level would change Enter for every other field. I'll update the comment above AcceptButton to name the exception. Tests should pin down two things: Enter in the description box adds a newline and leaves the dialog open, and Enter in other fields still saves.